In the many-bag panel, if I close the panel and open it again, then tap the double button on a bag I have reached, the reward video plays more than once for that single tap. Each tap should play exactly one video and count as one double, however many times the panel has been opened. Otherwise players watch extra ads and the double progress can go wrong.

In ManyBagPanel, each time the ad_task/init reply arrives, every reached bag's double button (child 2) is enabled and gets a fresh AddListener that calls OnClickDouble(index). Nothing clears the earlier handlers. The panel seems to request init again on each open, so after one close and reopen the button probably carries two handlers. One tap then runs OnClickDouble twice and shows two reward videos. The fix is to call RemoveAllListeners on that button just before adding the listener. The finish buttons in GamePanel get the same fix. I could instead guard with a "wired once" flag, or wire the buttons once at startup. But the index, the enabled state and the double_num branch all depend on the reply, so rebinding on every reply and clearing first keeps the code simple. One thing to check: if the button has any listener set in the editor, RemoveAllListeners leaves it in place.

The existing test should reopen the panel before the first double. It needs to wait until ad_task/init has replied twice and record the "reward video shown" count. Then it asserts that one tap raises that count by exactly one. The rest should still hold: "+1" and "再翻倍" after the first double, and two video/in type=16 requests overall. After the final reopen, which is now the third init reply, the bag should show "已领取" and be disabled.